The trigger rules need to keep holding once a scene has spawned more than 5000 objects. The "F" spawn trigger should keep working and the trigger queue should still drain fully, so long or busy missions don't stall.

The existing rules test covers the basics. It drains the trigger queue at once, scores a ring once, spawns on "F" and destroys on "D". Every case uses only a handful of objects, so nothing shows how the trigger path behaves once the object count grows large. I suspect some limit or bookkeeping in the spawn or trigger code around the 5000-object mark. I still need to look at where objects are counted or stored during an "F" spawn to find the actual cause and fix it there.

To pin this down, I'll extend the same test and rename it to include "past_5000_objects". After the "D" check, it queues "FExplosions/ExplosionA" against Ship.gameObject 5010 times, calling Levels.Wait(0) after every fifth queue. That way queued batches and frame steps both get exercised well past the threshold. At the end it asserts Mission.triggerCount is 0, so no trigger is left undrained.